The inertia velocity for the cube's x, y and z rotation (and the About screen scroll) is computed in a roundabout way. Each value is copied into a pair of double temporaries, divided, and cast back to float. This clutters several touch handlers and hides a simple rate calculation. I want these velocities written as a plain float division, with the same release behaviour, so the code is easier to read and keep consistent across the controllers.

Right now, when a touch delta times 4 exceeds CubeRotator.calculateDistanceFromScreen(2), the x or y inertia is set. The code widens deltaPosition and deltaTime to doubles, divides, and casts the quotient to float before storing it in trackCubeVelocity. The z component does the same with zAngle and Time.deltaTime when the angle's magnitude exceeds 1. Every input is already a float and the destination is a float, so the double round trip only adds noise. At most it changes the last bit of rounding, which doesn't matter for a fling velocity.

I'll write each assignment as a direct float division and leave the threshold checks untouched, so slow drags still release without inertia. The same pattern appears in the other controller and in AboutInfo's scroll velocity, so I'm updating those too to keep them aligned. A zero deltaTime would yield infinity either way, so this change doesn't affect that case. A test should check that a fast drag produces deltaPosition/deltaTime as the velocity and that a drag below the threshold leaves it unset.